Across the mod's source, types such as collections, exceptions and Unity sprites are written with fully qualified namespaces even where the namespace is already imported, and some files import namespaces they never use. This makes signatures noisy and hard to scan, and it hides which dependencies each file really has. The wanted outcome is consistent short type names wherever the imports allow, with unused imports dropped and behaviour left exactly as it is. The point is readability and easier review.

In this file, the crit-factor helper `N` and `Product`, the hypothetical-inventory copy in the marginal calculation, and the `Counts` and `History` properties of `DropLedger` all spell out `System.Collections.Generic.IDictionary`, `Dictionary`, `IEnumerable` and `KeyValuePair`. Elsewhere in `DropLedger` the fields already use the short `Dictionary` and `Queue`, so the generic collections namespace is probably already imported here, and the long forms only add noise. I want to shorten them to match the rest of the file. The sibling files get the same treatment for `List`, `Exception`, `DateTime`, `Sprite` and `PickupPickerController.Option`.

The risk in this kind of cleanup is name resolution, not logic. Before shortening anything I need to confirm that `using System.Collections.Generic;` and `using System;` are in scope, and that nothing in the `BeginnerBuilds` namespace declares a type named `Dictionary`, `IDictionary` or `IEnumerable` that would shadow the framework type. Where `RoR2.UI.PickupPickerPanel` stays qualified in the picker file, I leave it alone, because `RoR2.UI` is not imported there. In that picker file I also drop imports such as `System.IO`, `System.Linq`, `BepInEx` and `UnityEngine.UI`, but only after checking that nothing there still needs them. I prefer explicit usings over a global alias because they keep each file's dependencies visible.

No behaviour should change. The semantics of `N`, which clamps a negative count to zero and reads an absent id as zero, the copy-then-increment in the marginal path, and the types that `DropLedger` exposes all stay the same. A clean build is the main check. The existing tests for `Product`, such as the 1.21 crit term with two glasses, and for the ledger should keep passing without edits.